Triggering the weapon-switch control can throw when the player is not fully armed. With no current weapon, or with a primary weapon but no secondary one, a switch attempt should simply do nothing instead of raising an exception.

Right now SwitchWeapons in WeaponsManager reads currentWeapon.GetComponent<Weapon>() with no null check. It then assumes that when currentWeapon is the primaryWeapon, a secondaryWeapon exists to swap to. A player with nothing equipped hits a null dereference at once. A player carrying only one weapon in the primary slot fails when secondaryWeapon.GetComponent is called. I will guard both cases inside the existing condition, so the method becomes a no-op when there is no current weapon, or when the primary is current and the secondary is null. I prefer this to checking at the input layer, because every caller goes through this method. The other branch, switching from secondary back to primary, probably needs a look for the same assumption.

The test should call ControlManager.SwitchWeapons before any weapon is armed and again right after arming only the Ak-47. It should assert that no "Exception" text appears in either case. The existing firing assertions then confirm the single weapon is still usable.